Network discovery currently registers an identifier factory that is specific to Xmcc cards, even though the comment above it says one service factory should cover all the Xmcc, Xmcv and Xmcvs cards. Discovery should identify XMC devices through a single shared identifier factory, so that all XMC card variants are found and manageable in the same way.

Today the startup code registers XmccCardNetworkNodeIdentifierFactory.Instance, then XmcvCardNetworkNodeIdentifierFactory.Instance, then at least one more factory with NetworkNodeIdentifiersProvider. The comment just above says a single service factory covers all the cards, but node identification is still split per card type. This is happening while XmcCard gains the IVm600ManageableCard interface, so every XMC card should now be manageable through one common path. I am replacing the Xmcc-specific factory with Common.Discovery.XmcDeviceNetworkNodeIdentifierFactory.Instance.

I am leaving the Xmcv registration and the next one as they are for now. Whether the common factory also handles Xmcv and Xmcvs nodes, which would make those registrations redundant or produce duplicate identifiers, still needs checking. It is also worth confirming that nothing else still relies on the Xmcc factory. A test should check that an Xmcc node is still identified through the common factory and that no node comes out with two identifiers.